The zip header code has explicit numeric casts that add nothing. Values are cast to `long` before being passed to `PathUtil.WriteUInt32`, the result of `PathUtil.ReadInt32Unchecked` is cast to `int`, and central-entry fields are cast to `int` before going into `PathUtil.FromDosDateTime`. These casts clutter the header reading and writing code. They can also draw redundant-cast warnings from analyzers and make a reader wonder whether a narrowing or widening is meant. I want them cleaned up so the code reads plainly, with the produced and parsed archive bytes staying exactly the same.

Several calls in this file take a value that already fits the callee's parameter and still wrap it in a cast. The Zip64 locator and end-record writers pass `EndRecord.DiskNumber` and `EndRecord.CentralDirDisk` to `WriteUInt32` through `(long)`. The Unicode name extra field passes `filenameLength` the same way. Elsewhere in the file, `WriteUInt32` is called with literals such as `0x07064b50L`, so its parameter is probably `long`. Any integral field narrower than that converts implicitly, and the `(long)` only repeats what the compiler already does.

On the read side, the code assigns `ReadInt32Unchecked` to `CentralEntry.ExternalAttributes` and then stores the field in an `int` local. That suggests the method already returns `int` and the `(int)` does nothing. The `FromDosDateTime` call casts `CentralEntry.Crc32` and `CentralEntry.LastModDate` to `int`. That only compiles without the cast if those fields are `int` or narrower.

I am dropping the casts rather than changing parameter types or adding overloads. The goal is pure cleanup, and changing signatures in `PathUtil` would spread to every caller. The real risk is a cast that is not actually redundant. If one of these fields is `uint` or `long`, removing `(int)` before `FromDosDateTime` stops compilation instead of changing behaviour, and that is an acceptable way to fail. A quieter risk would be overload resolution switching to a different method once the argument type changes. So I still need to check that `PathUtil.WriteUInt32`, `ReadInt32Unchecked` and `FromDosDateTime` each have a single signature with the expected parameter types. I also need to confirm the declared types of the `EndRecord` and `CentralEntry` fields. The arguments themselves, including which fields feed `FromDosDateTime`, stay exactly as they are. This is not the place to change semantics.

Nothing outside this file should need to change, because the calls resolve to the same methods. A test should show that the output is byte-identical. Write an archive large enough to need the Zip64 end record and locator, plus one with a Unicode filename that emits the name extra field. Compare both against archives from the current code. On the reading side, round-trip an entry with external attributes whose high bit is set. This shows the value still lands unchanged in `ExternalAttributes`. The test should also confirm that `LastModified` comes out the same as it does today.